"Weight" is misspelled as "wieght" throughout the rock code. That covers RockScript's field and its internal Wieght property, RockInfo's RockWieght, and local names in ItemManager. MultiplayerManager likewise misspells "received". The misspellings make the code harder to search and read, and they spread to every caller. Correct the spelling everywhere without changing behaviour or breaking existing save files.

RockScript keeps a private RockWeight field named wieght. Start sets it from the rock design: medium for the normal and offroad skins, light for tron, heavy for metal. It is exposed through an internal property, Wieght. MainGame reads that property, and so does a save-file test. RockInfo has the same misspelling as RockWieght. MultiplayerManager has infoRecieved and an InfoRecieved handler. Nothing is wrong at runtime; the problem is the spelling. I rename the field and the property to weight and Weight, and rename RockInfo's member to RockWeight. Every caller has to follow: MainGame's two reads, the ItemManager initializer and locals, and the test assertions. Otherwise the project stops compiling. The MultiplayerManager rename also touches the event subscription and a comment.

The one trap is the persisted XML attribute. ItemManager writes and reads a "wieght" attribute on each colour node. Renaming that string would make existing save data fail to parse, because Attributes["weight"] would come back null. So I keep the literal "wieght" and rename only the C# variables around it. A RockInfo member named RockWeight, the same as its type, is legal in C#. The tests should still check that tron, metal and offroad load as light, heavy and medium through the renamed property. They should also check that a spawned metal rock reports heavy through RockScript.Weight.